Several XML parsing routines allocate their values buffer with a hard-coded size that must be kept in step with the separate queries array by hand. When a query is added or removed, the two drift apart and the parser silently breaks. The buffer size should always follow the number of queries.

Each of these parsers builds a queries array and then allocates values with a literal size: 6 in the first, 4 in the other two. It then loops over queries.Length and writes into values[i]. The first one even carries a comment saying the sizes must match. If someone adds a query without bumping the literal, the loop throws an index-out-of-range. If someone shrinks it, the trailing slots stay null and the positional casts read null. The fix is to size values from queries.Length so the loop bound and the buffer share one source. The positional casts after the loop still depend on the order of the queries, so I keep a short note about slots 0 to 5 in the first parser.

I could assert equality instead. Deriving the size removes the failure mode rather than just reporting it.

The filters array in the other file has the same problem. I'll size it from a shared criteria-size constant and correct its comment to say at most five slots are filled.

Tests should parse documents for each routine and confirm the current query counts (6, 4, 4) still produce the same values. That covers both the case where every field is present and the case where a required field is missing and the entry is skipped.